The main window code no longer builds against the current shared libraries. The names it uses for privilege types and tags, language values, message-box button sets and log levels have been renamed there, and its references to the running application object through `App` do not resolve. The window should compile again with no change in behaviour. The language menu should still save the choice and restart. Exit should still shut down only on OK. Full-screen should still apply to derived windows. The user-manager menu should be gated by the same privilege scheme the user-management dialogs now use.

Right now the main window calls several shared APIs by names that are gone. The user-manager menu handler calls `CheckPrivilege(PrivilegeType.Config, PrivilegeTag.UserManagerMenu, true)`. `Language_Click` maps menu names to `LanguageType.English` and `LanguageType.ChineseSimple`. The restart prompt passes `MessageBoxButtons.YesNo`. The restart logging uses `LogLevel.Information`. The exit handler, the restart path, the activation hand-off and the static `FullScreen` all reach the application through `App.Current`. None of these resolve any more, so the whole window fails to compile.

The related dialogs are being moved to the same vocabulary. The operator list checks `PrivilegeType.UserManager` with `Add`, `Modify` and `Delete`. The privilege-group dialog uses `PrivilegeType.PrivilegeManager` with the generic tags. Both use `MessageBoxButtons.YesNO`. So I map this file onto that scheme and don't invent anything of my own. The menu entry becomes `PrivilegeType.UserManager` with `PrivilegeTag.Browse`, which matches the object-plus-action pattern. The trailing `true` stays, so the check still reports the denial itself and this handler still shows nothing extra.

For the language values I use `LanguageType.ZH_CN` and `LanguageType.EN_US`. The mapping stays as it is: "Language_English" gives English, and anything else, including unknown names, falls back to simplified Chinese. This applies both to the local `type` and to `LanguageConfig.Single.CurrentLanguage`. One thing needs a look. If `SaveConfig` persists the enum by name, a config file already saved with the old names might not load back to the same language. I should check how `LanguageConfig` reads its value before assuming old installs are unaffected. For logging, `LogLevel.Info` replaces `Information`, and the message text stays as it is.

For the application object, I could keep `App.Current` by making the `App` type reachable from here. But `App.Current` is only the inherited static `Application.Current`. Calling `Application.Current` directly gives the same instance and removes the dependency on the concrete `App` class, which is probably not resolvable from this file any more. So the exit handler still calls `Shutdown()` only when the result is `DialogResultEx.OK`. The restart still queues `Shutdown()` on the dispatcher after hooking `Closing`, which launches the entry assembly again. `FullScreen` still iterates `Application.Current.Windows` with the same base-type filter.

The privilege change does change meaning, not only spelling. Whether a user may open the user manager now depends on what `UserManager`/`Browse` grants rather than the old config-menu tag. Existing privilege groups may have been granted the old tag and not the new one. That depends on how stored privileges map onto the new types, which I still need to check in the privilege helper and its data. The restart path keeps its existing quirk: the YesNO dialog callback restarts whatever button is pressed. I'm not touching that here.

A test should pin down four things. First, the project builds. Second, choosing English stores `EN_US`, and choosing Chinese or an unexpected name stores `ZH_CN`, and the saved config reloads to the same language. Third, the exit prompt shuts down on OK and leaves the app running on Cancel. Fourth, opening the user manager succeeds for a group that has UserManager browse rights and is refused, with the helper's own message, for one that does not. A quick manual check of `FullScreen` and of activation forwarding to the last window would confirm that the switch to `Application.Current` changed nothing.